In the main window, the history, delete-selected and delete-all buttons do nothing yet, and neither does picking a device in the send popup. The history button should open the history view, or close it if it is already open. The two delete buttons should remove the selected items or all items. Choosing a device should send the files picked with a tile's send button to that device, showing a sending tile with the file count and size. Use of these buttons should be counted like other button clicks. Without this, users cannot review or clear their content, or pass files on to another device.

The window code-behind currently handles drag-in drops and little else for these controls. MainControl already carries the state and operations I need: IsOpenHistory with GetHistoryInfo and CloseHistoryInfo, DeleteSelectedItem, DeleteAllItem, the circulationList that the tile's send button fills, and the TransferItem collection with TransferVisibility. So the history, delete-selected and delete-all handlers are thin. The history handler toggles on IsOpenHistory and counts only the opening. The delete handlers call through and bump their counters on DataReporter's buttonClickNumModel. DeleteAllItem probably passes IsOpenHistory down to the store, so clearing while history is shown should also drop earlier runs. That behaviour deserves a test with history shown and not shown.

The device handler is where order matters. The file service reports progress against the first SEND tile, so the tile has to exist before the message goes out. I close CirculationPopup, set IsTransfering, and call SetCirculationEnabled so sending stays off until that tile is closed. Then I add the SEND TransferView with the device name, CommonTools.GetFilesSize over the paths and the file count, make the transfer area visible and scroll. Only then do I send. I take the device from the clicked element's DataContext. The type comes from the first file, so a mixed selection is sent under one type. An empty circulationList would fail on files[0]. I still need to confirm the popup can only open with something selected.

I could build the message string here in the window, but then it can't be tested without WPF. I'll put it in IPCHelper instead, as a method that joins the paths and the numeric type with ">>", then appends "///" and the device id. That matches what the receive side parses. A test should pin that exact string for a device learned through the device callback. It should also check that the device names come through as converted.